The code that reapplies formatting to a subreport text object after a Modify is hard to read. Every access to `ObjectFormat` is wrapped in full-namespace casts to `ReportObject`, and the `Dispose` call goes through an extra cast to `EngineObjectBase`. The casts add nothing and hide what the block actually does. I want this block, and similar spots elsewhere, written plainly with no change in behaviour. Font, colour, alignment, suppress, keep-together, close-at-page-break, can-grow and CSS class must still be restored as before.

After `_ReportDocument.Refresh()` (whose exceptions are swallowed), the block disposes the object's `ObjectFormat`. It then reapplies the saved font and colour and copies six format properties from `crOrgReportObject` onto `crSubRptTextObject.ObjectFormat`. The comment explains why: the engine view loses these settings after Modify. Each property write first casts `crSubRptTextObject` to `CrystalDecisions.CrystalReports.Engine.ReportObject`, and the dispose call also casts the format to `EngineObjectBase`. The same variable already gets `ApplyFont` and `Color` called on it directly. So it is probably a `TextObject` or some other `ReportObject` subclass that exposes `ObjectFormat` itself, and the upcasts only repeat that. `Dispose` should be reachable on the format object without naming its base class.

I intend to drop the casts and call `crSubRptTextObject.ObjectFormat` directly, keeping the order and set of assignments exactly as they are. I considered pulling `ObjectFormat` into a local variable to shorten the lines. But the format is disposed just before the writes, and the property is read again for each assignment. Caching a reference could change which object receives the values, so I keep the repeated property access. I should still check that no `ObjectFormat` member on the derived type hides the base one, because that would make the cast meaningful. The same kind of tidy-up applies elsewhere: a redundant `ISCRReportObject` cast in an indexer, and a `YourString` variable in the table-link loop that is assigned but never used. That loop keeps only the null check that triggers `continue`.

This is behaviour-neutral, so the main check is that it compiles without ambiguity. A test should still load a report with a subreport text object, run the modification, and confirm that alignment, suppression, keep-together, close-at-page-break, can-grow, CSS class, font and colour match the original values afterwards.